The pointer region protection read and write commands in the S25FL064L algorithm are the only command definitions still built with named constructor arguments. Every other command passes all of its values by position, and some short calls are being widened to the full argument list. These two should follow the same form so the module builds against the command-parameter constructor as it is now. The bytes sent to the device must not change.

Run() builds two SQspiCommandParameters values. cmd_prp reads the pointer region protection byte at 0x39, opcode 0x65. cmd_wrprp writes it, opcode 0xE3, and carries LUT trigger, return, poll, poll-mask and poll-timeout values. Both use names like dataValid, mode, dummy, addrSize, lane, dataSize and lutTrigger. Elsewhere, short calls such as the Read Status Register 2 and Read Configuration Register 2 reads are being widened to the full seven leading values. That suggests the constructor no longer offers the defaults or names these calls rely on, or at least that the project wants one positional style. I will check the actual parameter names before assuming which it is.

The risk is the order, because a named call hides it. In the read, dummy, addrSize and lane come in a different order from the positional one. The "Read Quad" definition (0x6b, 1, 1, 4, 3, 0, 8) reads as lane in third place, then dummy, then address bytes, then data size. But I'd confirm that against the constructor rather than trust one example. If it holds, the read becomes 1, 1, 1, 4, 0, 8. The write becomes 1, 1, 0, 4, 0, 0, followed by 5, 6, 0xFFFFFFFE, 0, 0xFFFFFFFF, so each value keeps its meaning. A test should cover two things. The read should still fetch one byte at 0x39 and branch on bit 2. The write should issue 0xE3 with the same poll settings and the 0xFF expected bytes.